On Linux machines without a sound device, playing a sound effect can bring down the application, because the player's native layer fails hard. When several sounds are triggered at once, each tries to open the device and they collide. Sounds should be skipped quietly when no device exists, and should play one at a time.

SfxSound's play path checks PCCfgObject.IsSound, builds the wav path under "Sounds", sets _looping, and starts a thread. That thread creates a SoundPlayer and calls PlaySync, repeating while _looping is set. Nothing checks whether a device exists, and two calls start two threads that open the device at the same time. The catch only sees managed exceptions. A native failure in the player probably gets past it, so no try/catch fixes the missing-device case. I have to avoid touching the player at all. On Unix, I treat a missing /dev/snd as "no device", write a Trace.Information line naming the id, and return before any thread starts. Windows and Unix hosts that have /dev/snd go on as before.

For overlap, I add a static lock object and hold it around the whole player lifetime, looping included. Calls then queue instead of opening the device twice. A looping sound holds the lock until _looping is cleared, so later sounds wait behind it. I accept that. Tests should pin two things: on a host without /dev/snd, playing returns early and logs the trace line, and concurrent calls no longer crash.